In the Zuma shooter's reload step, the variable holding the colour type of the upcoming ball is called `type2`. The name says nothing about its role, which makes the next-ball selection logic harder to read. It should be renamed to something descriptive, with no change in behaviour.

After a shot, the reload code picks a random type in 1..tgt_type. When tgt_num has reached tgt_totalNum and balls_num is below 10, it keeps rerolling while type_num_array reports zero balls of that type and balls_num is not zero. This probably keeps the next ball to colours still on the track near the end of a level. The result is written to center_mc.nextBall.type and passed to gotoAndStop. The name `type2` hides that it is the next ball's type, so I'm renaming it to `next_type` at every use.

This is purely a rename. The Random.Range bounds, the +1 offset, the loop guard and the superBall roll that follows all stay untouched. The variable is local, so nothing outside the function depends on its name. I'm doing the same kind of cleanup in ball_boom in the other file, renaming `reTurn_boom` and `Ball`. A test should confirm that next-ball selection behaves identically, including the reroll when a type's count is zero.